On the Grasshopper component for RFEM 6 rigid links, the "Nodes No." and "Lines No." outputs stand for sets of node and line numbers that define a "Diaphragm" rigid link. Today they are declared as single-value outputs, so a diaphragm's full set of nodes and lines does not come out as a list downstream. These two outputs should give all the indices as lists.

The rigid link component declares its outputs in its output-registration code. Most of them are item outputs: the Line 1, Line 2 and Surface numbers, and the Comment. The "Nodes No." and "Lines No." outputs are meant for the "Diaphragm" link type, and their own descriptions say "Index numbers", plural. Yet they are registered with GH_ParamAccess.item. That access level does not match what the parameters hold. A diaphragm covers several nodes and lines, so the outputs should be GH_ParamAccess.list, which lets Grasshopper treat each value as a list per solution.

The smallest fix is to change the access level of just these two registrations. Their names, nicknames, descriptions and Param_Integer type stay as they are, so existing wires keep working. What I still need to check is where the outputs get set. That is probably PerformAutomaticRead or the code that writes DA. Once the access level is list, those values have to go through SetDataList with a collection and not through SetData. Otherwise the list output may be empty or carry one value. A test should read a diaphragm link with several nodes and lines and confirm every index comes out. For the non-diaphragm link types, these outputs should most likely come out empty rather than fail.